The batch builder writes the wrong device number into the /NLP switch. When a specific device is picked in the device dropdown, it emits that entry's position in the list instead of the number the device is actually configured with. So generated batches point at the wrong device, or at none, whenever device numbers do not match list positions. The Utenti and Presenze archives both need the real configured device number. Having no device selected should produce the bare /NLP switch, the same as choosing the first entry.

Right now, for both the Utenti and Presenze archives, the code writes the bare "/NLP" when cmbO_Dispositivo.SelectedIndex is 0. Any other index n becomes "/NLP=n", using the raw combo index. The first entry is the "any/none" choice, so index n really means the n-th configured device. The program's /NLP option, though, probably matches on the device's own number and not on its position. These only agree if devices happen to be numbered 1, 2, 3… in list order. The fix is to look up Programma.Dispositivi(SelectedIndex - 1) and emit its NumeroDispositivo. I'm assuming the combo is filled from Programma.Dispositivi in the same order after that leading entry. That population code still needs a check to confirm it.

There's also an edge case. SelectedIndex can be -1 when nothing is selected, and the current "= 0" test would send that into the else branch. I'll change the test to "<= 0" so that case falls back to the bare switch and never indexes Dispositivi with -2. The same fix has to go into both archive branches. A test should set up devices whose numbers differ from their positions, for example 5 and 9. It should then check that selecting entry 2 gives "/NLP=9", and that indexes 0 and -1 both give "/NLP".